When the sheet applier places a view on a new sheet, the view title should land where the catalog says: offset in millimetres from the centre of the viewport. Nothing covers this today, and the title may stay in its default spot. The offset should be honoured on newly placed views too, not only existing ones, and a test should pin it down.

In the sheets tests, a fresh project is built with `_Projeto()`, the edit is wrapped in `EdicaoPranchas`, and `AplicadorDePranchas.Aplicar` pushes the plan into the document. The view model exposes `TituloRelXMm` and `TituloRelYMm`, the title offset from the view centre. What still needs checking is whether `Aplicar` uses these when it creates a viewport through `ColocarVista`, or only when it reconciles viewports that already exist. Probably the title is positioned only in the update path, so a newly created viewport keeps its default label. If so, I would apply the offset right after creating the viewport, reusing the same conversion from millimetres to feet as the update path, rather than adding a separate code path.

The test I want creates a new sheet, places the roof view with the title offset at -40/-45 mm, runs `Aplicar`, and expects no errors. It finds the `Viewport` by its `ViewId` and compares the centre of `GetLabelOutline()` with `GetBoxCenter()` plus the offsets, converting to millimetres with 304.8 and allowing one decimal of precision. The view is neither pinned nor locked, so those cases don't affect this check.